The mail item and mail detail popup branch on bare numbers for the mail type: 1 for item mails and 2 for top-up mails. Readers cannot tell what each value means without comments. This has already shown up as a note next to the top-up check. The type checks should be named and readable while behaving exactly as they do now.

Right now ItemMailScript compares mail.type and the _type argument against literal 1 and 2. CheckStatusMail shows the receive button when the type is 2 or 1 and the status is not 3, and it uses the "iconQua" sprite when the type is 1. ShowDetailMail and Recieve skip their normal path when the type is 2, and there is a comment explaining that 2 means top-up. DetailMailPopup repeats the type == 1 check in two places, SetButton and the receive handler, and a comment there says those two must match. I'll refer to named values on the Mail class, TYPE_ITEM and TYPE_TOPUP, so the meaning sits next to the data model rather than in scattered comments. That way the item-type check in both files points at the same name. I'm not trying to turn the status 3 comparisons into names in this pass.

The values must stay 1 and 2, so no condition changes. The receive button, the icon, the detail routing and the "Nhận" label should all behave as before. It is worth a search for any other literal type comparisons outside these two files. A test should check that item, top-up and other types still get the same buttons and routing, including at status 3.